Revising a CFI approval, or revising a renewal, corrupts supporting documents that were not re-uploaded. If the user submits the form without choosing a new file for a document row, the stored document's name, extension, data and size are overwritten with empty values. Several places in the same controller also catch exceptions and silently discard them, so failed saves or workflow calls look like successes. Both revise actions also act on invalid submissions. Untouched documents should keep their existing content, failures should surface instead of being hidden, and invalid revise posts should be rejected before any work happens.

In both Revise and RenewalRevise, each submitted document row is matched to an existing uploaded document. When there is a match, the code loads the `t_trx_uploaded_document` record, sets `updated_by` and `updated_date`, and then always copies `doc_file_name`, `doc_file_extension`, `doc_file_data` and `doc_file_size` from `model.MstDocUploadViewModel[i]`. When no new file was posted for that row, those view-model fields are probably empty, so the stored document is wiped. This is the main bug.

The loop already has `FileData`, which is probably the posted file for the current row. I will guard the four file-field assignments with `FileData != null && FileData.ContentLength > 0`. I could instead check whether `doc_file_data` on the view model is null. But the posted file is what actually tells me the user picked something, and the zero-length check also covers an empty file input that some browsers still send. `updated_by` and `updated_date` stay outside the guard. The record is still touched as part of the revision, which keeps the audit trail consistent with the other rows. I make the same change in both actions, because the blocks are identical and fixing only one would leave renewals broken.

Next, the swallowed exceptions. Several `catch (Exception) { }` blocks in the controller do nothing, so a failed save or workflow step leaves the user on a success path with half-written data. I will rethrow with a bare `throw;`, not `throw ex;`, so the original stack trace is kept. There is one catch that sets `wf_success = ex.Message`. I keep that assignment and add the rethrow after it, so the message is still recorded before the exception propagates. Any code after that catch that branches on `wf_success` will no longer see the error text in that case, and that branching still needs a look. Rethrowing means callers now get an error page instead of a silent no-op, and the global error handling should probably be checked to make sure it shows something sensible.

Third, neither revise action checks `ModelState.IsValid`. Both now return early with a redirect to Home/Index when the model is invalid. Re-rendering the view with errors would be friendlier. However, Revise relies on `TempData["revise_data"]` and probably other lookups to build its page, so a plain redirect is the lower-risk option. In RenewalRevise the check comes before `ServiceInterface.DoActionWorkflow`, which matters: an invalid post must not advance the workflow. In Revise it also comes before the `TempData` read. A redirect does not consume TempData the way reading it would, but it is worth confirming that the revise data is not expected to survive.

There are some edge cases. With several document rows where only some get new files, only those rows change and the others keep their bytes. A brand-new row with no match presumably goes through a different branch, and I am not touching that. If the validation attributes on `CFIApprovalViewModel` are stricter than what the form actually posts, valid users could be bounced to Home, so the view model's annotations need a quick review.

Tests should cover these cases. A revise with no file chosen for an existing document should leave its name, extension, data and size unchanged while updating `updated_by` and `updated_date`. A revise with a new file should replace all four fields. An invalid model should redirect to Home/Index without calling the workflow service. An exception inside one of the formerly empty catch blocks should now reach the caller instead of disappearing.